The handlers in the TextBoxScrollBar control are named TextBox1_HandleCreated, TextBox1_MouseEnter and TextBox1_MouseLeave, but they handle the control's own events. No TextBox1 is involved. The names mislead readers, so they should match the control they belong to. The note tests must keep working.

TextBoxScrollBar hooks its own HandleCreated, MouseEnter and MouseLeave in InitializeComponent. The handlers still carry a TextBox1_ prefix, which suggests they belong to a child text box. Its other handlers, TextBoxScrollBar_Load and TextBoxScrollBar_MouseWheel, already follow the ControlName_Event pattern. So I rename these three to TextBoxScrollBar_HandleCreated, TextBoxScrollBar_MouseEnter and TextBoxScrollBar_MouseLeave, and update the three subscriptions in InitializeComponent. The bodies stay the same. The Chinese comments above them still say "text box", and I leave those alone.

The risk is anything that finds these handlers by name, because the compiler won't catch it. NoteTests calls the private MouseLeave handler through reflection by its string name. If I don't update that string, GetMethod returns null and the test fails with a null reference rather than a clear error. I'll point it at the new name. That test should still pin down that pictureBox1's BackColor change, triggered after leaving, runs on the UI thread. I'll also drop the stale "J18:" prefix from the test class comment. Other reflection lookups of these names elsewhere still need a search.